The shared enums have been renamed to one naming scheme. TrussBranchPosition no longer has underscored or "_Center" members: it now uses UpperRight, Upper, UpperLeft, LowerLeft, Lower and LowerRight. The I-section shape is now SectionShapes.I, not I2. This connection class still uses the old names, so it no longer compiles against the updated enums. It should use the new names and behave exactly as before: the same branch-code mapping, the same slope-angle visibility rules, and the same flange-symmetry check for I-sections.

GetBranchPosition maps the six branch-code constants to TrussBranchPosition values. Any other code, including a gusset code, falls through to an exception. VisibleSlopeAngle returns false for the two centre positions and true for the four corners, and the manual-mode variant does the same once its manual-mode check has passed. The symmetry check returns true for any section that is not an I-section, and otherwise compares flange differences against DesignTolerances.SectionDimension. All of these refer to enum members that no longer exist: the underscored TrussBranchPosition names and SectionShapes.I2. The same renaming is being applied across the other connection and builder code, for example BracePosition and the angle shapes.

I could ask for obsolete alias members in the enums so this file keeps building. But that leaves two spellings for one value and undoes the point of the cleanup, so I will switch to the new names directly. The mapping is one to one: Upper_Center becomes Upper, Lower_Center becomes Lower, and the corner names lose their underscore. Nothing about the logic should change.

The one thing I want to confirm is that SectionShapes.I is really the same doubly-symmetric rolled I-shape that I2 was. Elsewhere, duplicate L cases are collapsing into one, which suggests some shapes may have been merged. If I now covers more profiles, more sections would reach the flange comparison, and that needs a look. Other callers of GetBranchPosition, and any serialized position values, probably need checking too. Tests should cover several things: each branch code maps to the expected position, a gusset code still throws, Upper and Lower hide the slope angle while the corners show it, and an I section with unequal flanges is compared against the tolerance while other shapes pass straight through.